The test project does not build: the test that checks the account selection screen is not shown never closes before the next test begins. Because of this, the test for two collectable achievements at village entry showing one after the other never runs. Both tests should compile and run.

The test before TwoCollectableAchievementsAtVillageEntryShowOneAfterTheOther ends with its assertions on FSMStack.Count and Showing("AccountSelection"). It then runs straight into the next [Fact] attribute with no closing brace. The compiler reads the second test as nested inside the first method's body, so nothing in the file builds. The fix is to close that method and leave a blank line before the next [Fact]. I keep the first test's asserts as they are.

While I'm in the achievement test, I'll parent the "Content" object to the "AchievementCollect" root by assigning transform.parent instead of calling SetParent. With the default world-position handling the two should give the same hierarchy. The assignment is probably closer to how the rest of the suite builds objects, but I still need to check that. The test still has to prove that a second collectable achievement appears only after the first one is dismissed, not at the same time. It also needs to run in a clean build.